The price-editing code for articles in the GUI triggers compiler warnings and reads poorly. Several cases call TryDecimal on a text box and store the result in a local ok2 that nothing ever reads. The margin-percentage case casts numUtilidad.Value to decimal even though it already is one. This noise hides real warnings and makes readers wonder whether parse failures are meant to be handled. I want this code tidied as part of the wider GUI cleanup, with no change at all to how costs, margins, taxes and prices are calculated or shown.

Today each ValorCambiado case in this handler except the margin-percentage one resets a temp variable to 0, calls TryDecimal on the matching text box, and assigns the out value to ArticuloActual. This happens for the net cost, the internal-tax amount, the margin amount, the sale price, the price with IVA and the final price. The call's boolean result goes into a local ok2 that is never consulted: the next line in every case uses the temp variable directly. So the flag is dead, and the compiler probably warns about an assigned but unused variable in each block. The margin-percentage case casts numUtilidad.Value to decimal. If numUtilidad is a NumericUpDown, whose Value is already decimal, that cast does nothing.

The smallest faithful fix is to call TryDecimal as a plain statement and drop the cast. I could instead start acting on the result, for example by skipping the assignment or warning the user when parsing fails. But that would change behaviour in a cleanup whose aim is that nothing observable moves, so I'm leaving the semantics alone. Each ok2 is declared inside its own try block, so removing them does not affect any other case. Before deleting each one I still need to confirm that nothing later in the same try block reads ok2. The compiler will flag it if something does.

Edge cases stay as they are now: the temp variable is zeroed before the call, and whatever TryDecimal leaves in the out parameter on bad input still flows into ArticuloActual. How TryDecimal behaves on failure still needs a look, but this work doesn't alter it either way. Dropping the cast only matters if Value is some type other than decimal, in which case the build will say so. The same kind of tidying runs through other GUI files alongside this one: renaming opaque locals, replacing 1 != 0 with true, and removing redundant casts and unused results. It should be kept consistent with them.

A test should pin down that for each ValorCambiado case, entering a valid number, an empty string and non-numeric text produces the same ArticuloActual fields as before: Costo_promedio, Imp_internos_monto, Utilidad_Porcentual, Precio_venta, Precio_con_iva and Precio_final. The derived values from the Calcular methods should also be unchanged.